The register-write paths in this model class pack an array of parameter structures into unmanaged memory before calling RegisterWrite. The pointer is advanced by casting it to a 32-bit integer, so in a 64-bit process the address can be truncated or overflow, and the structures end up written to the wrong place or the process crashes. We need register writes to work correctly when the application runs as 64-bit, with no change in 32-bit behaviour. The register-read paths elsewhere in the model have the same flaw and should be fixed the same way.

In each of the six register-write routines here, a loop walks over regPrm and calls Marshal.StructureToPtr for every element. It then advances ptr with (IntPtr)((int)ptr + Marshal.SizeOf(regPrm[cnt])). The explicit int conversion of an IntPtr is only valid while the address fits in 32 bits. In a 64-bit process the unmanaged buffer can sit above 4 GB. When that happens, the explicit conversion throws OverflowException, and in an unchecked context the upper bits would be dropped anyway. Either way, packing the buffer fails, or the later structures land somewhere other than the buffer, before RegisterWrite is ever reached. It works today only because the process is 32-bit or the allocation happens to be low.

The smallest fix is to do the arithmetic in 64 bits by casting to long instead of int. The long result then converts back to IntPtr, which holds the full address on 64-bit and stays correct on 32-bit as long as the sum fits. IntPtr.Add, or the + operator on IntPtr, would also work. The read-side code in the sibling files uses two different styles, (Int64)pWork and pTmp.ToInt64(), and I am making the same kind of minimal cast change there. I will keep the write routines textually parallel to those so the whole set stays easy to check.

The change has to cover every occurrence of the pattern, not only the ones that crash first. This file has six identical loops, one of them nested one level deeper than the rest. The two read-side files have seven more between them. A search for the (int), (Int32) and ToInt32() pointer casts across the project is still needed to catch any others. The element size still comes from Marshal.SizeOf of the current element, which already returns the right per-architecture size, so it stays as it is. The conversion back to IntPtr on 32-bit cannot overflow for buffers allocated in that address space.

A test should run as a 64-bit process with a parameter array of several elements. It should check that the bytes in the allocated block match each structure at offset index times Marshal.SizeOf, and that nothing is written past the buffer. Ideally it forces or simulates an allocation address above the 32-bit range, since that is where the old cast fails. A 32-bit run of the same test should still pass unchanged.